When a project has no ident manager and no block source, the "Main" component's check results still list an STL check, "STL Check and Repair XRef Details (C0022:CP:0102)". No STL check is meaningful in that setup, so none should run on "Main", as is already the case for "Tags".

The test currently expects "Main" to contain the STL XRef details check (C0022:CP:0102) and not the STL version-in-XML check (C0022:CP:0033). For "Tags" it already asserts that no message starts with "STL". In this scenario there is no ident manager and no block source. The XRef check probably gets registered without looking at either, so it shows up although it has nothing to work on. The fix belongs in the code that decides which checks apply to a component: STL checks should need an ident manager or a block source. The exact condition in that code still needs a look.

I will not trade one named STL check for another in the test. I will use the same ordinal StartsWith("STL") assertion on "Main" that "Tags" already uses. That covers every STL check, including ones added later. A short comment will give the reason: no ident manager and no block source. The rest of the test stays as it is. It still expects "Model Checks", "IdentManager" and a successful GlobalAccess Check on "Main". So the gating must remove only the STL entries.